Test comments in DordaNia.Tests begin with labels like "J0:" and "J18:". The labels point to an outside numbering that readers of the test code don't have, so they only add noise. Each comment should just describe the behaviour its test checks, in Chinese, and nothing more.

Comments above several [Fact] methods start with a "J<number>:" tag. Examples are J0 above ServiceStartsWorkersOnTheDatabaseAndStopsOnSigterm and J18 above InstallerNamesComeFromAppSettingsElseDefaults. The other test classes use the same tags, such as J7 in TmcTests and J1 through J8 on the stock push, order download, item cache and refund tests. The numbers mean nothing inside the test project, and they go out of date when tests move. The test names and the Chinese sentences already say what each test checks, so I'll drop only the prefix and leave the wording as it is.

I could map each tag to a short name instead, but that just swaps one index for another. Where a comment runs over two lines, like the TmcTests and refund ones, only the first line has the tag, so the second line stays as it is. No code, test name or assertion changes, and behaviour stays the same. Nothing new needs testing. I'll probably search the rest of the project for any leftover "J<number>:" prefixes so the tests end up consistent.